The enemy-awakening trigger in AwakeEnemy is hard to read. Its coroutine is called FiveSeconds, but it waits about two seconds and actually hands the player transform to the enemies. The behaviour-tree components it fetches are held in locals named script2 through script5, so a reader cannot tell which enemy type each branch handles. The enemy scripts have the same kind of noise: misspelt fields and unused locals. I want these names to say what they mean, so the combat-start logic is easy to follow and safe to edit. Gameplay behaviour must stay exactly as it is.

When the player's "Circle" child enters the trigger, AwakeEnemy starts a coroutine, sets _hasRun so the trigger fires at most once, and switches the music to combat. After a delay, which the comment puts at two seconds, the coroutine walks the enemies. For each one it looks up PodsBehaviourTree, PodsBehaviourTree1, PodsBehaviourTree2, PodsBehaviourTree3 and BruteBehaviourTree, and on each component it finds it sets player to _playerSock.transform. Brutes also get pods set to Pod. The coroutine is named FiveSeconds and the locals are script2 to script5, and none of those names match what they refer to. That mismatch is the whole problem. No logic is wrong here; the names just mislead.

I'll rename the coroutine after what it does, AwakeEnemiesAfterDelay, and name each local after its component type. I'm not putting the delay length in the name, because that is what went stale last time. I'm also keeping the five separate GetComponent checks instead of folding them into a shared interface or a loop. That would be a real refactor, would touch every behaviour-tree class, and is out of scope for a rename. The StartCoroutine call has to change along with the method name. Nothing else should call a private coroutine, but I'll grep to be sure.

The sibling scripts need the same tidy-up. In the washing-machine awakening loop, script5 becomes washingmachine. In BruteBehaviourTree and WashingmachineBehaviourTree, Rubmle becomes Rumble and _oridialColors becomes _originalColors. The Start methods fetch ParticleSystem locals that are never used, and the Brute's enemyPosition is computed and never read, so all of those go. Small returns can be inlined. The renamed fields are private, but the particle GetComponent calls need a look: they must be pure lookups with no side effects before I drop them. Renaming private fields should not break serialized data, because only [SerializeField] or public fields are stored, and these are neither.

Behaviour has to be unchanged, so a test should enter the trigger and confirm three things: combat music starts at once, every enemy type gets player set to the root object after the delay, and brutes get pods. It should also confirm that a second entry does nothing. A compile check covers the renames.